When a payment comes in from the public online-only form, PaymentMode arrives empty, because that form sends only OnlinePaymentType. A card, eCheck or saved-method payment then is not treated as an AuthorizeNet payment. It should be, the same way it is on the other payment forms.

PaymentMode is a plain auto-property right now, so it holds whatever the client posts. On the regular payment forms a client-side reaction sets it to "AuthorizeNet" whenever an online type is chosen. The public online-only form sends only OnlinePaymentType, so PaymentMode stays null, and whatever downstream code branches on it probably never reaches the AuthorizeNet path. I could patch that form's script or add a fixup in each handler. Deriving the value in the model instead covers every caller in one place and mirrors the rule the forms already use.

So I'm giving the property a backing field. If PaymentMode is explicitly set, that value wins, so an offline choice or an explicit mode is untouched. If it is unset and OnlinePaymentType is "Credit Card", "eCheck" or "Saved Payment Method", it returns "AuthorizeNet". Anything else returns null, as before. Tests should cover the derived value for each of those three types, null for other or absent types, and an explicit value overriding the derivation.